The ledger/day import form still declares its recordset objects with the old VallavexTable class, while the project's table wrapper is now JALRIVIATable. The import routines need to use the current class consistently so the form builds and imports against the same wrapper as the rest of the project.

In this part of the form, ahead of the loop over the worksheet rows, two tables are declared and one of them is opened to find the next POS in Maacct2. Further down, the leaf-ledger branch opens a table to check whether a ledger with the same name already exists in Maacct. All three objects are declared as New VallavexTable. Sibling partial files of FrmImportMaster_Ledger_Day, and FrmLicCode too, are moving to JALRIVIATable. So leaving these declarations on the old type would mix two wrappers, or fail to compile if the old one goes away.

The fix is a plain type swap that keeps the variable names and SQL. I am relying on JALRIVIATable exposing the same OpenTable, Rows and Value members, because the call sites use exactly those. That parity still needs a look. Nothing else in this file should need touching. A test should run an Excel import and check two things: POS values in Maacct2 continue from the existing maximum, and existing ledger names are not inserted again.